When the game builds its scene from code, the floating damage text and the player UI never show up, and the UI's buttons and dropdowns ignore mouse clicks. This makes the scene unusable: players cannot see damage numbers or use role selection and the other controls. The code-built scene should display both layers and accept input.

The setup code builds everything with `new GameObject` and AddComponent. The "Canvas" object for floating text gets only a `TextControl`. "PlayerUI" gets a `RectTransform` of 1280 by 720 and a `UIManager`. The "EventSystem" object gets only an `EventSystem`. None of these objects has a real `Canvas` component, so UI graphics parented under them have no canvas to render into, and naming an object "Canvas" does nothing. `EventSystem` on its own processes no input because it needs an input module. UI raycasts also need a `GraphicRaycaster` on the canvas, so dropdowns such as `roleList` never receive clicks.

The fix is to add the missing components where the objects are created rather than moving the UI into prefabs or a scene file. The damage text is spawned in the world, so its canvas should use `RenderMode.WorldSpace`. The player UI keeps the default screen-space mode. I use `StandaloneInputModule`, which assumes the legacy input manager; the project's input setting still needs a check. Adding `GraphicRaycaster` and `StandaloneInputModule` also needs the `UnityEngine.UI` and `UnityEngine.EventSystems` usings. A world-space canvas probably needs a sensible scale or size so the text is readable; `TextControl` still needs a look for that. A play-mode test should check that clicking the role dropdown fires `onValueChanged` and that damage text renders.